The kill cam sometimes ends up behind a wall, looking at the wall instead of the zombie. When a wall sits between the chosen camera spot and the target, the camera should stop on the target's side of it, so the target stays visible.

CheckPosition lifts targetPosition by one unit and casts a ray from there, looking up to 10 units on layerMask. The problem is the direction: dir is computed as targetPosition minus testPosition, so the ray starts at the target and points away from the camera spot. A wall between the target and the spot is never hit, and testPosition comes back unchanged, behind the wall. Flipping dir to testPosition minus targetPosition makes the ray travel toward the spot. The hit handling probably pulls back using dir, so after the flip the returned point should land one unit from the hit toward the target. I still need to look at that code to confirm, and then update the summary to match.

Reversing the origin instead would also work, but the cast would then start inside whatever geometry surrounds the spot. Keeping the origin at the target and only fixing the direction is the smallest change. A test should put a thin collider at x = 2, pick spots 1 to 3 units off with a fixed seed so some fall past the wall, and assert that the camera's x always stays below the wall.